Several local variables and lambda parameters in the extras installer window have names that say nothing about what they hold: olchost, nornum, singz, requiredFinom, realtater. The same kind of name turns up in other places that handle virtual hosts, databases and installed packages. Readers have to trace each value back to work out what it means, which slows down review and maintenance of the host removal, PHP configuration, package saving and download progress code. Please give these variables descriptive names throughout, with no change in behaviour.

The window gets several things done through short-lived locals whose names don't explain them. When exactly one host is queued for deletion, the code takes data.HostsToBeDeleted[0] into olchost and formats its servername into two captions. In three places the PHP setup strips the "php" prefix from currentphpversion.Value, stores the result in nornum, passes it to UpdatePHPConfigFileForSinglePHPVersion and assigns it to usedphpversion. The package-saving code filters host.installedPackages with a lambda whose parameter is singz, keeping entries with id == 0, which are the unsaved packages. The download progress handler estimates the time left in requiredFinom, truncates it to i1, and for values above 59 builds a TimeSpan called realtater to format minutes and seconds.

None of this is broken. The problem is only that the names hide intent. The comment above the first PHP block and the comments above the package loops already explain what the values are, so the names can carry that meaning themselves. I'll use hostToRemove, phpVersionNumber, unsaved, secondsRemaining and timeRemaining. Each one describes the value, and the comments can stay as context.

The three PHP blocks are nearly identical, and it is tempting to pull them into a helper. I'll leave that alone here. Merging them changes structure, and each block sits in its own try/catch with its own handling of eee. I want a change that is purely a rename, so a reviewer can confirm there is no behavioural difference by reading it. For the same reason I'm leaving i1 and secondsleft as they are, along with the arithmetic and the "{0}m:{1:00}s" format. The redundant `if (package.id == 0)` inside a loop that already filters on id == 0 is also out of scope.

Scope collisions are the main risk. Each phpVersionNumber is declared inside its own try block, so the three declarations don't conflict. The lambda parameter unsaved has to avoid clashing with any enclosing local, because C# rejects a lambda parameter that shadows an outer local. The loops use p and package, so that is fine. I'll apply the same check in the other places that use the singz pattern: the view that attaches packages to the model host, and the MAMPPRO code that builds newPackages and newPackagesAgain. Renaming vho to host in SavePackageInstalledData needs the same care, since that method must not already have a local or parameter named host. I'll also check that hostEntry and databaseToRemove don't collide with anything in their methods.

The same kind of name appears beyond this window. The view that collects document roots loops with hostzz. The database removal loop uses dbapsesForDeleting when removing entries and publishing DatabaseRemoveAggregator events. SavePackageInstalledData uses vho for the host it builds URLs from and adds the new PackageInstalled to. These should be renamed in the same pass so the codebase stays consistent, and I'll search the project for any remaining uses of these names.

Nothing observable should change, so the project compiling cleanly is the main check. After that, a few spot checks confirm behaviour is the same. Removing a single host should still show its servername in both captions. The PHP config update should still receive the version number without the "php" prefix. Saving a host should attach only packages with id 0 and copy their generated ids back afterwards. A download estimate above 59 seconds should still show as minutes and two-digit seconds, and anything at or below 59 should show as plain seconds. If existing tests cover the time-remaining formatting or the package id back-fill, they should pass without modification.